The response wrappers that the logic layer hands back have unreadable type names. The generic result type is `_x_x__xx____xxx______xx_<T>` and its base is `__x_xx____x_x______xx_<T>`. Every caller, including `DeleteEvents` and the client code that casts awaited results, has to spell out these opaque names. We want the two wrappers renamed to readable names across the codebase. Nothing else should change: callers keep returning and checking results exactly as before.

`DeleteEvents` in this partial class declares its return type as the generic response in the `___xxx_x__xx__xxxx__x__x` namespace. It builds a local `result` of that same type before counting deletions and calling into the session. The type itself works. The trouble is only its name, which tells a reader nothing. Its sibling base type has the same problem, and the two differ by a handful of underscores, so they are easy to mix up at call sites. I'm renaming the generic one to `LogicGenericResponse<T>` and the base to `LogicResponse<T>`. The new names show both what they are and how they relate. The namespace and the static factory and check members stay as they are, so each edit is a straight textual substitution.

In this file that means replacing the declared return type and the local's declaration and constructor call. The rest of the body is untouched. Other places need the same substitution. These include the method that returns a tree keyed by `System.Guid`, the connection-guarded methods that return failure or exception responses, the client code that casts awaited tasks before checking success, and the attachment method returning a string result. Any other references probably still need a look so the solution compiles. A build is the real check here. A quick test that `DeleteEvents` still returns a result of the renamed type with the count set would confirm that behaviour is unchanged.